Cancelling a flight that has already been paid for does not fully take back its money and standing. The refund only picks up ledger entries under the old income categories, so the trip's charter revenue and service income stay on the books. The goodwill and operator-standing rollbacks also still go through the old dependencies. A cancelled flight should reverse everything it earned under the current ledger categories and services.

When a paid flight is cancelled, this code gathers the trip's ledger entries in the Fares, LoyaltyPerks and OperatorReferrals categories, groups them by category and builds up `paid`. It then adds the goodwill that `SubcharterService.TakeBackGoodwillAsync` returns. It asks `ManagementService` to take back the operator standing, keyed by the trip Id in "N" form. The ledger categories have been renamed and regrouped. Trip income is now booked as CharterRevenue and TripServiceIncome, so the old filter no longer matches and the refund comes up short. The sibling reversal paths move at the same time: rental entries go to AircraftRental, credit entries are found under Penalty or VariableCost, and contract occurrences under Flown or FlownLate. I want this path to match them rather than keep its own mapping. I filter on just the two new categories. Mapping old names onto new ones here would hide entries booked under the new scheme.

The goodwill call now takes `_operators` where it used to take `Rng`, which fits a changed signature on the subcharter service. I need to check that signature. The standing rollback goes through the injected `_standings` field, which can still be null, so I keep the null guard and the "N" key format. I also need to check that the constructor wires up both fields. A test should cancel a paid trip with entries in both new categories plus goodwill. It should check that the total shown is their sum and appears only when above zero. It should also check that the standing line appears only when `_standings` is set and something was actually taken back.